The client has an "all sessions disconnected" policy, AllSessionsDisconnectedBehavior, with LOGOUT and TIMEOUT options. It decides what happens when the last remote session ends: the client is brought to the front, and it either logs the user out or stays signed in. This policy is no longer wanted. It should be retired completely, so nothing in the client reads or acts on it, and nothing still tests it.

The sessions tests include a theory, AllSessionsEndedFollowsThePolicy, that runs for both LOGOUT and TIMEOUT. It sets client.Policies.AllSessionsDisconnectedBehavior, signs in, and launches the "desktop-eng" entitlement. It subscribes to ClientShowEvent, then disconnects the only session. It asserts the client was shown exactly once, and that the server still reports a login only under TIMEOUT. That test is the only thing in this file that uses the Contracts.Preferences namespace. Once the enum and the policy property go away, it would no longer compile, so it goes along with the now-unused using directive. Rewriting it to assert some new default makes no sense while no replacement behaviour is being defined.

Outside this file, I still need to remove several things: the enum, the property on the policies object, and probably whatever reacts to the last session ending by raising ClientShowEvent and choosing to log out. I should also check any place that loads or maps this preference, so nothing is left dangling. The remaining test in SessionsTest keeps pinning the ordinary disconnect flow. After pumping, server.Sessions is empty and the last recorded step is "disconnected". That test should keep passing unchanged.